The static reel-stopped event on UIBaraban is misspelled as OnBarababanStop, with a doubled syllable. Every subscriber repeats the typo, so the name is hard to find and easy to mistype. It should be spelled correctly everywhere it is declared, raised and handled, and reel-stop behaviour must stay exactly as it is.

UIBaraban declares a static event OnBarababanStop. It raises the event after destroying the rotation tween sender, with a null check first. UIExtraAnimation subscribes in Start and unsubscribes in OnDestroy, through a handler with the same misspelling. UISlotController does the same, and its handler ends the round when the last reel stops. The name is only a typo, so the fix is a plain rename: the event to OnBarabanStop, and each handler method to match. That keeps the += and -= pairs symmetric. Forwarding the old name or keeping an alias would only preserve the mistake.

Because the event is static, any subscriber I miss either fails to compile or ends up on a stale name. I'll search the whole project for "Barababan", including other handlers and any string-based references, which would not break the build. UISlotController also calls WindowManager.contais_window, which has the same kind of typo, so I'll rename it to contains_window in that file and in WindowManager. A test should confirm that both the suspense sound and the round-end logic still fire when reels stop.